The MainChar reaction test forces both the "happy" and "shoot" reactions by setting the character's state directly. The shoot reaction should instead be confirmed in a real level run, where a bubble is actually fired. The unit test should only check that a reaction returns to idle.

Right now MainCharIsBackOnIdleAfterItsReaction is a Theory with two cases, Happy/"happy" and Shoot/"shoot". Each case sets a 0.5f duration for that animation on the SkeletonAnimation, adds MainChar, counts End events and assigns MainChar.NewState. It then runs one Engine.Frame, checks that track 0 is playing the animation, runs 40 more frames and expects at least one end. The shoot case never goes through gameplay. Assigning NewState by hand skips whatever normally sets it when the player fires, so it proves little about the shoot reaction players actually see.

I'll turn the test into a Fact that only covers Happy, using the "happy" name and duration and the same frame loop and assertions. Shoot coverage moves to the level playthrough in LevelTests, which already logs "[sound] bubble_shot". There I'll assert that "[spine] MainChar shoot" appears in the output. Because NewState is static, the shoot case was also one more test writing shared state. Other files change alongside this, so the rest of the suite probably still needs a look.